In the drop-passengers script, the comment saying passengers are looked up before Wait reads them sits above the dummy camera lookup instead of the passenger lookup. It misleads readers. Also, the skinned-mesh loop variable has an odd capitalized name that hurts readability.

When the bus collider triggers, the script disables RCC_CarControllerV3 and then fills its variables. It fills passangers from FindGameObjectsWithTag("droppassanger"), then maincam, then dummycam. The comment about passengers being looked up before Wait reads them two seconds later sits just above the dummycam line. A reader would take it to describe the camera. I'll move it into the blank line directly above the passangers assignment, which is the statement it actually describes. I won't reword it, because the ordering claim it makes still holds.

Further down, the loop over skinnedmesh names its element MEsh1. That name is unclear. I'll rename it to mesh at both places where it's used, the foreach header and the GetComponent<SkinnedMeshRenderer>().enabled call, and leave the loop body otherwise unchanged. Behaviour stays identical, including the SetActive(false) call inside the loop. So there's nothing new for a test to pin down beyond checking that the script still compiles.